The planning windows code no longer compiles. Where a task's parameter zones are refreshed, the zone type returned by get_Type_Parametre (an eNumTypeZone enum) is passed straight to claTypeParamComplexe, which probably expects a plain number. The build has to succeed again, and zones whose type carries a function number must still be recomputed and refreshed.

In three places this file loops over parameter indices 1 to 10. Each loop builds a claTypeParamComplexe from the type of zone iIndex and, when its NumFonction is above zero, refreshes the matching controls in flp_Parametres. The type comes from three sources: ClasseGestion, oEntite.getConfiguration() and oProcess. get_Type_Parametre now returns eNumTypeZone. C# gives no implicit conversion from an enum to a numeric parameter, which is probably a long, so each of these calls fails to compile.

I could add a claTypeParamComplexe constructor that takes eNumTypeZone, or make get_Type_Parametre return a number. Both would widen the change into other classes. An explicit (long) cast at each of the three call sites is smaller and keeps the enum-typed API. The cast keeps the numeric value, and that value is what the function number is decoded from, so NumFonction should come out as before. The same build repair is under way elsewhere for the misplaced (int) casts on Utilisateur_Courant.Niveau_Acces. A check should confirm two things: the project builds, and a zone whose type carries a function number still has its control recomputed after a change.